The comments in the value-formatting code call unit ID 7 "Kelvin". The conversion they sit above (value × 1.8 + 32) only makes sense for Celsius, so the comments mislead anyone maintaining the temperature display. They should correctly name the unit as Celsius.

In both the Wert/RelativeFillingHeight branch and the MaterialNr branch, the code checks `info.Einheit_ID == 7` together with `Helpers.isFahrenheit == true`. It then converts the value with `dValue * 1.8 + 32`. That is the Celsius-to-Fahrenheit formula. A Kelvin source would need subtracting 273.15 first. Yet the inline comment says "Kelvin = 7" and the block comment says the values "bei KELVIN" are converted. Either the comments are wrong or the math is. Since the displayed values are presumably correct in practice, unit 7 is most likely Celsius, and I'll fix the comments rather than the formula.

Behaviour stays identical: the condition, the formula and the "N2" formatting are untouched. The same misleading wording may appear elsewhere in the project, such as other formatting helpers or the unit lookup table. It still needs a look so the terminology is consistent, but this change alters no logic and needs no new test.